The shared library's namespaces are moving from ZenvaNia.Base to ZenvaNia.Common. With that move, this client control no longer compiles. Its using directives and its fully qualified event types still point at the old ZenvaNia.Base namespaces. It needs to reference the new ones so the client builds against the renamed library.

This control imports ZenvaNia.Base.TNControl, ZenvaNia.Base.Entity and ZenvaNia.Base.Tools. It also spells out ZenvaNia.Base.Tools.Action in full for DragToCategoryEvent and DragToTagEvent. The full name is probably there so the custom Action doesn't clash with System.Action, which DragToRecycleEvent uses right next to them. Since the library is being renamed to ZenvaNia.Common across the solution, every one of these references has to follow the rename.

I'll switch the three using directives to their ZenvaNia.Common counterparts. I'll keep the fully qualified form on the two drag events and only change its prefix. Shortening them to plain Action would risk resolving to System.Action. Nothing in behaviour changes: the event signatures and the types they carry stay the same. Other files across the client, sync and complex-operation code need the same edits, and so do designer files with fully qualified types. The only real test is that the solution builds and these events still wire up.